The role menu's field that holds the list of inputs passed to InputManager.DisableControlsExcept is named as if it lists inputs to block. That method's name says the list holds exceptions, the inputs left working while the menu is open. The misleading name invites someone to add keys there expecting them to be blocked. Rename it so it reads correctly, with no change in behaviour.

While the menu is open, each update the RoleMenu unlocks the cursor, stops camera aim, and calls InputManager.instance.DisableControlsExcept(0.1f, blockInputs). Going by the method's name, the list it receives names the inputs that stay enabled. The field is called blockInputs, which suggests the reverse. It is an empty readonly list today, so nothing is exempted and every control is disabled. The code is correct, but the name invites someone to add a key they want blocked, which would instead leave that key live under the menu.

The fix is a rename to allowedInputs in both places: the declaration and the call site. The type, the initializer and the empty contents stay the same, so behaviour does not change. I could invert the list's meaning instead, but DisableControlsExcept only takes an exception list, so the name should follow the API. The field is private, but I still need to check for any other use of the old name within this class. No new test is needed beyond confirming that the build succeeds and the menu still blocks all game input while it is open.